The GeoRSS feed code still relies on a local `_xmlns` field for the namespace-declaration prefix and an unqualified `ConnectionFileExtension` for feed file paths. Both should come from the project's shared definitions, so there is one source for these values and the file keeps compiling once the duplicates go.

Right now `WriteAttributeExtensions` writes three namespace declarations (xt, gml, georss) using a `_xmlns` prefix held by this class. `GetFilePath` builds the feed file name from an unqualified `ConnectionFileExtension`, while in the same `Path.Combine` call it takes the folder from `GeoRssConnections.GeoRssConnectionsFolderPath`. The likely reason is that these values are being consolidated: the xmlns prefix moves into the common `XmlNames.NamespaceNames.Prefixes.XmlnsPrefix`, and the extension probably now lives only on `GeoRssConnections`. A local alias would keep things working, but it would bring the duplication right back, so I point straight at the shared members.

I still need to check that `XmlnsPrefix` holds the same string as `_xmlns`. Otherwise the emitted `xmlns:` attributes would change and the feed would break. I also need to confirm that `GeoRssConnections.ConnectionFileExtension` is accessible from here and still has no leading dot, since the format already adds one. A test should pin the exact namespace declarations in serialized output and the path that `GetFilePath` returns for a sample feed name.